In the plant survey collection list, row selection breaks once rows are recycled while scrolling. Ticking a checkbox can mark a different record than the one shown, usually the record that first used that row. The checkbox events fired while a row is being filled with data also flip selection flags by themselves. A recycled row can also show the previous record's select answer when the new record has no matching option. Each checkbox should change only the record its row currently shows, filling a row should never change selection, and select cells with no answer should be blank.

Right now the CheckedChange handler is attached once, when the row view is first created in the adapter, and its lambda captures `item` from that call. When the view is recycled, the same handler stays attached, so every later tap toggles `Selected` on the first item, not on the one `Bind` just put there. On top of that, the handler flips `item.Selected` with `!item.Selected` instead of reading the checkbox. `Bind` sets `cbSelect.Checked = viewModel.Selected`, which raises CheckedChange whenever the value actually changes, so binding alone flips a flag and calls `_checkboxSelected()`.

I want to keep attaching the handler once, because attaching it on every bind would stack handlers. So I'll have the holder remember the view model it is currently showing. `Bind` sets a public `boundItem` field before it touches the checkbox. The handler reads the holder from `view.Tag` and acts on `boundItem`. It sets `Selected` from `args.IsChecked` rather than toggling. If the bound item already has that value, it returns early. This covers the event raised by `Bind`, since `Bind` always sets Checked to the stored value. It also covers a null `boundItem`, for example an event before any bind. `_checkboxSelected()` then fires only on real user changes. `view.Tag` is assigned after the handler is attached, but the handler runs later, so the lookup works. Capturing `holder` directly would also work; going through the tag keeps it tied to the view.

The Select case in `Bind` also has a related recycling bug. When there is no option id, or no matching option, the cell keeps its old text. I'll add an else branch that clears it, and update the comment. The other question types still need a check for the same problem.

Tests should pin down three things. First, recycle a row to a second item, tap the checkbox, and check that only the second item's `Selected` changes. Second, binding an item whose stored state differs from the checkbox should leave every flag alone and must not call `_checkboxSelected`. Third, a recycled Select cell bound to an unanswered question should be empty.